When the documentation selection changes quickly, a stale background fetch can finish after a newer one has started. It then applies its text to the doc view or tears down the newer fetch. Only the current fetch should update the view or end the active worker.

Right now the RunWorkerCompleted handler checks _DocWorker, the field, not the worker that raised the event. When a new fetch replaces _DocWorker before an older worker completes, the old completion sees the new worker. If that one isn't cancelled, it writes its result into _DocViewInfo with a Uri taken from _Info, which may already belong to the newer selection. That gives mismatched text. Then it calls CancelDocWorker unconditionally, which probably cancels or clears the newer worker that is still running, so the right text never arrives.

The fix is to compare the sender s with _DocWorker. I apply the result only if they match and the worker isn't cancelled, and I call CancelDocWorker whenever they match. A stale worker's completion then does nothing. This is simpler than tracking generation counters. Tests should start two fetches back to back, let the first finish last, and check that the view shows the second result and that the second worker isn't cancelled.